The test CopyToCopiesEveryPath still sets and checks ProgramFilePath on LibraryInfo. LibraryInfo no longer carries a program path, so the test project fails to build. The test should check that CopyTo copies the paths LibraryInfo actually has, so the suite builds and runs again.

The test builds a source LibraryInfo with CabinetFileByIdPath, CabinetByIdXMLConfig and ProgramFilePath. It asserts that CopyTo returns true, then compares a three-element tuple of the target's values. No other code file changes here, so the property is probably already gone from LibraryInfo, or about to be dropped, and this test is the last reference to it. I should search the project for other uses of ProgramFilePath to be sure. I also need to confirm that CopyTo does not still copy a program path through some other member.

The fix is to trim the test, not to put the property back. I drop ProgramFilePath from the initializer and shrink the tuple comparison to the two remaining paths. I keep the single tuple assertion so that a failure still shows every copied field together. The test should still prove that CopyTo returns true and that both by-id values reach the target.